Three player classes derived from CPlayee each carry their own copy of the same logic for asking a source object for its video or audio format at a position. The copies must be kept in step by hand. There should be a single shared place for this query. Every player must behave exactly as it does today.

Today CFilePlayee, CNGObjIDPlayee and CNGObjPlayee each ask their source for rtiGetResolution via As<rtiGetResolution>(true). If the interface is null, or GetVideoSourceInfo/GetAudioSourceInfo returns false, they reset info to a default VideoSourceInfo or AudioSourceInfo and return false. That makes six nearly identical blocks. The only real difference is the source: an rtObject wrapping _clipObject.GetRtObject(), an ngObject built from _viewObjectFrozen.W() and _id, or the stored _rtObject.

I'll add protected static helpers on CPlayee that take an rtObject, since that is the type the other sources are passed as (the ngObject case probably converts), plus the position and an out parameter. They go in the base class and not in an interface or extension, because all three players already derive from CPlayee and the helpers need no instance state.

The two callers that cache keep their existing cache checks and only store into _videoSourceInfoCache or _audioSourceInfoCache when the query succeeds. That way a failure still leaves the cache untouched. Tests should check three things:
- a missing interface returns false with a default info;
- a source that declines returns false with a default info;
- a success returns true and fills the cache.